Broadcasting an event through ZBMessenger can silently skip a listener. If a listener unsubscribes itself while it is being called, which is a common pattern for one-shot handlers, the listener registered right after it never runs for that broadcast. This happens in the non-generic messenger and in every generic arity. A listener that removes itself during a broadcast should no longer cause the next listener to be missed. Listeners added during a broadcast should still be called in the same pass.

Broadcast walks the live listener list with an index loop that re-reads Count on every pass. When a listener removes itself from EventDic's list during its call, every later entry shifts down one slot. The ++i then jumps past the entry that moved into the current index, so it is skipped. The existing comment even admits this. Additions are fine, because Count grows and new entries at the end still get reached.

I could iterate over a snapshot copy instead, but that would stop newly added listeners from running in this pass. The comment documents that behaviour, so I want to keep it, and a copy would also add an allocation on every broadcast. Instead I check after each call whether the slot at i still holds the same delegate, compared by reference. If i is now past the end, or the slot holds something else, the current listener was removed, so I step i back once. The loop increment then lands on the entry that shifted down.

This only handles the listener removing itself, or something that shifts the current slot. If a listener removes a different listener earlier in the list, the check may still see a mismatch and step back, which re-checks that slot rather than skipping it. That may call one listener twice, and it needs a look. The same line goes into each arity, and the comment is updated to match.

Tests should cover these cases. Listener A removes itself and B after it still fires. The last listener removes itself without causing an out-of-range index. A listener added during the broadcast is still invoked.